The goods add dialog offers the wrong choices. Its type, specification and warehouse lists all read from the goods table, so they show existing goods codes, names and type codes instead of the real product types, specifications and warehouses. As a result, a specification just added through the "..." side dialog never appears in the list. The three lists should offer the same catalogues the goods edit dialog offers. A new specification should be available as soon as its side dialog closes, so a user can pick it without reopening the form.

Today each of the three loaders runs the same query, SELECT * FROM HANGHOA where DELETED <> '1' order by MAVT desc. Only the bound column changes: cbnhomhang uses MAVT, cbkichthuochang uses TENVT and cbloaihang uses MALOAIVT. So the "type" list is really goods codes and the "specification" list is goods names. A specification saved through frmquycach_them lands in its own catalogue, and these lists never read that catalogue, so it cannot show up. The comment claiming all three lists read the same rows describes exactly this mistake.

The fix is to point each combo at the catalogue its side dialog writes to, the way the edit dialog's lists probably already do. The types come from sp_loaddm_loaimathang, the specifications from sp_loaddm_donvihh and the warehouses from sp_loaddm_khohang. The first two bind Name1 for display and id for the value. The warehouse procedure has a Text column, which I bind for both display and value. I'd rather reuse these procedures than write fresh SELECTs against the catalogue tables, so the add and edit dialogs can't drift apart. I still need to check that whatever reads SelectedValue on save now expects an id rather than a code or name. I also need to check that the "..." handler reloads the specification list after frmquycach_them closes.

A test should open the add dialog for a goods row of a known type and warehouse. It should check that the type list contains that type and the warehouse list contains that warehouse. It should also add a specification through the side dialog, confirm that the specification appears in cbkichthuochang, and confirm that no error message is raised along the way.